In UpdateCopies, and in a similar block elsewhere, the local that saves ALLOW_TO_EXECUTE before it is turned off is just called "flag". A reader cannot tell what it holds or why it is restored. The save/restore intent should be obvious from the name.

UpdateCopies saves ALLOW_TO_EXECUTE into a local named flag. It then sets the guard to false, does its work inside a try with an empty catch, and in the finally writes flag back. The behaviour is correct, since whatever value held on entry is restored. But "flag" says nothing about which flag it is or that it is a snapshot taken before the guard was switched off. The other spot does the same thing and only restores true when the saved value was true. Its comment already describes the value as "saved on entry", so a name like previousAllowToExecute states that idea directly.

This is a pure rename, with no change to logic, to the swallowed exceptions, or to the restore semantics. I am not merging the two patterns or pulling out a helper, because that would risk changing behaviour. Both sites get the same name so they read alike. Existing behaviour should still hold: after UpdateCopies, ALLOW_TO_EXECUTE equals its value on entry, whether that was true or false, even when the inner work throws.